Looking up a member number in the pre-pay entry form, which fills in the customer's name, phones and ship address from CUST, opens its own ODBC connection with gConnStr and handles the reader and connection itself. Other forms are being moved onto the shared database helper for parameterised reads and writes. This lookup should go the same way, so connection handling lives in one place and the form fills in exactly as before.

ClearFields empties every field, sets txtVIPNo, and stops there if the member number is blank. Otherwise it builds an OdbcConnection from gConnStr, opens it, binds the trimmed number as the one "?" parameter, and runs a reader. If a row comes back it copies CustName, Tel1, Mobile (falling back to Tel2 when Mobile is empty) and BillAddr2 into the text boxes. It then closes the reader and the connection. Nothing in this sub guards that cleanup, so if anything in between throws, the connection is probably left open. The same hand-rolled pattern is being swapped out in the auto-set, card-deduct and pay-type forms for bmADODB.ParamQuery and ParamExecute, and this sub should match them.

I'll call bmADODB.ParamQuery(Nothing, sql, Trim(psVIPNo)) and hold the result as a FitsRS. The ODBC locals and the explicit Close calls go away. Read() is replaced by a Not loRd.EOF test, and the field reads keep the same names and the same & "" null handling. I'm keeping the SQL text exactly as it is. Only one row is read, so unlike the fmSetAuto loop this needs no MoveNext. Passing Nothing follows the other forms; I still need to check what ParamQuery does with it, probably opening its own connection. A test should cover three cases: a known member fills all fields, with Mobile taking priority over Tel2; an unknown number leaves the fields empty; and a blank number never reaches the query.